Each place in the order-revision form that reads from the database builds its own command by hand. It opens the connection if needed, creates the command, adds positional parameters one at a time, runs it, and for single values reads the first field. The write statements in the same form already go through one shared call, but the reads do not. The result is repetitive and error-prone, and it drifts from the rest of the application, which is moving to the same style. Loading and saving a revised order should behave exactly as it does now, with much less plumbing.

The form's two main routines both do their own database plumbing. `ComboBox7_SelectedIndexChanged` loads the selected order. `emettifattura` saves the revision. Each read repeats the same steps: build an `OleDbCommand`, call `Parameters.AddWithValue("?", …)` once per placeholder, then `ExecuteReader`, and the first read in each routine also checks `objConnection.State` and opens the connection if it is closed. In `emettifattura` that is a single lookup of the order's `ID` by number and year, using read, take `dr(0)` and close. In the load routine there are four consecutive readers: the header from `Ordinazioni`, the supplier from `ClienteOrdinazione`, the rates from `IvaOrdinazioni`, and the lines from `ContenutoOrdinazione`. The updates and the delete right after the ID lookup already use `Esegui(objConnection, sql, params...)`, so the form mixes two styles.

I will route the reads through the same kind of helper. `Leggi(connection, sql, params...)` returns an open reader, and `Conta(connection, sql, params...)` returns a single scalar. Other forms are being converted the same way, so I need to check that both helpers exist in the shared module next to `Esegui`. They must open the connection when it is closed and bind the arguments positionally in the order given. I considered keeping a small local wrapper in this form, but that would just add another variant, and the project already has a shared shape.

Positional `?` binding is the main trap. The `emettifattura` lookup filters `Numero=? AND Anno=?`, so the arguments go as `CInt(ComboBox7.Text)` and then `CInt(ComboBox1.Text)`. The header query in the load routine filters `Anno=? AND Numero=?`, so the order is reversed. I will keep each SQL string unchanged and copy the argument order exactly. If the order is swapped, the query quietly matches the wrong row or none. The `CInt` conversions still happen before the call, so non-numeric combo text fails the same way it does today.

The readers still need explicit closing. The load routine opens one reader after another on the same connection, and Jet will not allow a second reader while the first is open. So the existing `dr.Close()` calls stay between the queries, and `dr.Read()` / `If dr.Read()` / `While dr.Read()` keep their current meaning. Only the way each reader is obtained changes. The connection is not closed at the end of either routine now, and I will leave that as it is.

One behaviour to check is the ID lookup through `Conta`. Today, if no order matches, `dr(0)` throws after a failed `Read`. In another form, `Conta` is used on `max(Numero)` and then has 1 added to it, which probably means it returns 0 on an empty result or NULL instead of throwing. Here that would send `idOrdinazione = 0` into the updates and the delete, which would then match nothing instead of failing loudly. The combo is filled from existing orders, so this should not happen in practice. I still need to look at how `Conta` handles a missing row before relying on it. Its return type also has to fit into the `Integer` variable.

To test this, open an order where the number and year are clearly different, so a swapped parameter would show up. Check that the header, supplier, VAT rows and line grid fill in as they did before. Then edit the payment terms and one line, save, reload, and confirm the changes land on the same order `ID` and on no other order. A second check is switching between two orders in a row, which makes sure no reader is left open to break the next load.